When no column setup preference has been stored for a grid, `Get(Grid, string, bool)` returns nothing instead of falling back. It should then choose the setup whose name matches the default title, or the first setup in the list. Otherwise grids load without a usable column layout.

The overload of `Get` that takes a default title first calls `Get(GridType, UseLastSelection)`. It only searches for a default when that result equals `String.Empty`. A stored preference can come back as null, and null is not equal to `String.Empty`. In that case the whole default search is skipped and null goes straight to the caller. The same strict comparison guards the final fallback to `csl[0].Key` after the loop over names. If `key` is null going into that check, the first-setup fallback never fires either.

I'll switch both checks to `String.IsNullOrEmpty`. That is narrower than changing the inner `Get` to return empty, which other callers probably rely on and which I'd have to check first. I'll also update the comment, since it currently states the skipping behaviour. One edge case is untouched: if `csl` is empty, `csl[0]` still fails. A test should stub the stored preference as null and assert that the title-matched key comes back, or the first key when no name matches.